On Linux and other Unix systems running under Mono, clicking an http or https link does nothing useful, because passing the address straight to the shell fails there. Links should open in the user's default browser on every platform, and non-web links should still be ignored.

ShowLink parses the string as an absolute URI and proceeds only when the scheme is http or https. It then hands uri.AbsoluteUri directly to Process.Start. That relies on shell-execute resolving a URL to a handler. On Windows this works. Under Mono on Unix it does not, so the call fails and the user never sees the page. The scheme filter itself is fine and stays unchanged.

I'll check Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open with the absolute URI as its argument. Every other platform keeps the existing direct call. Branching like this leaves Windows behaviour exactly as it is, and it is smaller than adding a configurable opener. One edge case is macOS: Mono may report it as Unix, and it probably has no xdg-open, so that path deserves a look. Another is a desktop where xdg-open is missing, which will throw just as the old call did. The doc comment also needs to explain why the Unix path exists. A test should confirm that a relative path or a non-http scheme starts no process, and that the Unix branch passes the URI as a single argument.